The insert triggers for the SXS and SXO tables misbehave when one statement inserts several rows that share an ID, including several rows whose ID is NULL. Each row is handled by re-reading the inserted set by ID, so every iteration picks up all the rows with that ID, not just the current one. Those rows get processed more than once and their data is mixed up. I want every inserted row to be handled exactly once, with its own column values, whatever the ID values are. Rows with unique IDs should behave as they do today.

Both triggers open a LOCAL FAST_FORWARD cursor named Dodane over the ID column of INSERTED (SXS_ID in one, SXO_ID in the other) and fetch one @id per loop. Inside the loop a SELECT reads that row's columns back from INSERTED. It filters on ISNULL(SXS_ID, 0) = ISNULL(@id, 0), or the SXO equivalent. That filter only isolates a single row if IDs are unique once NULL is read as 0. If a multi-row insert brings two NULL IDs, or NULL next to a literal 0, or any duplicate ID, every iteration matches all of those rows. The per-row work then runs on the whole group once per member, so rows are repeated or their values get mixed.

The lookup needs a key that belongs to one row and nothing else. INSERTED has no such column, so I will copy it into a temp table first: #SXS_Dodane and #SXO_Dodane. Each copy gets a ROW_NUMBER() column named NrWiersza_Dodane. The cursor then fetches that number along with the ID into a new @nr_wiersza variable. The per-row SELECT reads from the temp table and filters only on the row number. I order with ORDER BY (SELECT NULL) because the order does not matter, only that the numbers are unique. I still fetch @id because the rest of the loop body probably uses it, together with @ustalony_id. I need to check that nothing later in the loop still queries INSERTED by ID. If something does, it has the same flaw and must switch to the temp table too.

Edge cases: a single-row insert and inserts with distinct non-NULL IDs must give the same result as now. The temp tables are created with SELECT ... INTO, so they take INSERTED's full column list and fit whatever columns the loop needs. They last for the trigger's scope. I do not plan to drop them explicitly, but I should confirm that nothing else in the trigger already creates a temp table with the same name. Copying INSERTED costs a little for large batches, which I accept.

A test should insert, in one statement, several SXS rows with NULL ID and several with the same ID. It should check that the downstream effect happens once per row and carries each row's own values, such as SXS_Parametr. The same test should run for SXO, checking SXO_DataOd and SXO_DataDo. A third case with ordinary unique IDs should show no change in behaviour.